The login/configuration request handler no longer compiles against the current shared types. It still uses the old system-type names (CT, IBPS, CICS), and it reaches the username through an instance member when it is held statically. Return code 50 is a network error, yet it currently marks the server node as license-invalid, which misleads callers. Make the handler build again, keep the wire codes 1, 2 and 3, and report code 50 as a network-error node state.

Today, SetRemotoSendInfo maps ECIRSysType.CT, IBPS and CICS to the leading field values 1, 2 and 3, and sends an empty field for any other type. The enum now uses Admin, Designer and Monitor, and the sibling 1201 handler and the local deal code are moving to those names too. I can rename the members one-for-one. The numeric codes on the wire must not move, because the server interprets them. The first-field fallback for other types stays as it is. I'll update the comment so it names Admin=1, Designer=2, Monitor=3.

On failure the handler sets XYM to failed and copies SocketComm.RetMsg. It then flags RetCode 50 specially by setting svrnode_state to ECtlNodeState.LicInvalid. Code 50 is the network-error return, so that flag sends callers down the wrong branch. It should become cnsNetErr, and the comment should say so. Other return codes still leave svrnode_state untouched.

The privilege branch reads this.SocketComm.Username. The new tests set SocketComm.Username, Password and Channel as statics, so I'll access Username through the type name. The comparison and its result stay the same.

There are probably other references to the old enum names in files I'm not touching here, and they still need checking before this builds. A test should check three things:
- each renamed system type still encodes as 1, 2 or 3 in the outgoing body;
- a RetCode of 50 leaves XYM failed with svrnode_state set to cnsNetErr;
- a different failure code does not set svrnode_state to cnsNetErr.